The suppression flags on a report definition are referred to by different, inconsistent names across the codebase: the options view model, the suppression action and the legacy upgrade path each spell them differently. The four suppression options should share one vocabulary (zero rows, blank rows, zero columns, blank columns) everywhere, so the code compiles against a single set of names and reads the same in every layer.

The options view model exposes four booleans: HideRowsWithAllZeros, HideRowsWithNoData, HideColumnsWithAllZeros and HideColumnsWithNoData. Each getter checks its own flag on definition.Suppressions with HasFlag, and each setter calls SetSuppression with that same flag, so each option toggles one independent bit. The trouble is that these properties name the flags RowsWithAllZeros, RowsWithNoData and so on. The suppression action uses ZeroRow and BlankRow on a Suppressions type, and the upgrade code uses SuppressEmptyRows and SuppressZeroRows. With ReportSuppressions settling on ZeroRows, BlankRows, ZeroColumns and BlankColumns, the old names here won't compile. The mapping follows the meaning: "all zeros" goes to the Zero members and "no data" goes to the Blank members.

I'm keeping the public property names. They are probably bound from XAML, and renaming them would spread the change into views for no gain. Only the flag references inside them need to change. The same renaming is going on for other enums too, such as ProductFeatures and HierarchyType, so I'll let the compiler find every remaining reference to the old names. A test should set each Hide property on its own and assert that only the matching ReportSuppressions bit changes, and that clearing it leaves the other three bits alone. That guards against swapping the zero and blank mappings.